The potato mine AI script still carries opaque local variable names: the manager handle is `manager_Ga`, and in the explosion code the knockback direction and the per-target random scale are both called `egmodel` and `egmodel3`. The rest of the class uses descriptive Chinese identifiers, so these names read as noise and make the explosion logic hard to follow and review. Give these locals clear names that match the project's naming style. Behaviour must stay exactly the same: the same scan scheduling, damage values, knockback, random range and stun.

In the potato mine script, `Start` fetches `Manager_游戏管理器.GetManager` into a local named `manager_Ga`. When it is non-null, it schedules `更新_目标集判断` through `InvokeRepeating`, using the manager's shared offset `检测单位_时间点` and the interval `检测单位_时间间隔`. It then advances the offset by `Time.deltaTime` and sets it back to zero once it passes `检测单位_时间上限`. `爆炸` fetches the manager into the same name and copies the lane's unit list from `单位集_获取(Data_主属性.判断_行)`. For each unit it runs two range checks, and each check computes a knockback sign in `egmodel` and a random factor in `egmodel3`.

Nothing about this behaviour is wrong. The problem is readability. `egmodel` says nothing about holding ±1 for direction, and `egmodel3` says nothing about being a 0.75–1.25 scale applied to force and knockback. `manager_Ga` is a half-abbreviated English name in a class where fields, methods and types are all Chinese (`Data_主属性`, `输出_伤害`, `判断_目标判断_范围`). Someone reading the long `输出_伤害` calls has to trace back to see which argument is which.

My approach is a pure local rename. The manager local becomes `游戏管理器`, matching the type name `Manager_游戏管理器`. The direction becomes `击退方向` and the random factor becomes `随机系数`. I considered pulling the duplicated direction and random logic out of the two branches into a helper, since the two blocks are nearly identical. I'm holding off because it would change structure along with naming. The two branches also differ in damage scaling (0.15 on the wide hit), in armour break and penetration (zeros there), and in the extra `输出_状态` stun of 4. Keeping the branches as they are makes the rename trivially reviewable.

The edge cases are about not disturbing anything while renaming. The shared-offset logic still compares with `>` against `检测单位_时间上限` and resets to 0. The direction is still 1 only when the target's x is strictly greater than the mine's x, so a target at equal x still gets -1. Each branch still calls `Random.Range` independently, and the full-range branch keeps the `0.75f,1.25f` literal exactly as written. `爆炸` still dereferences the manager without a null check, unlike `Start`. I'm leaving that as it is, since it is outside a rename.

Because these are method locals, no other file can reference them, so nothing else needs to change. The same identifier is declared separately in `Start`, in `爆炸`, and in each `if` block inside the loop. Those scopes don't overlap, so reusing `击退方向` and `随机系数` in both branches compiles as before. The string passed to `InvokeRepeating` is a method name, not one of these locals, so it stays untouched. The existing comments still describe the logic correctly and need no edits.

For verification, the script should compile and scenes with the mine should behave identically. A play-mode test could place a mine with known attack values and put one unit on each side inside the close range. It would then check that the applied damage equals the base formula and that knockback signs are +1 and -1. A second unit in the wide range only should take 15 percent damage and receive the 4-second "晕厥" status. Force and knockback would be asserted within the 0.75–1.25 bounds.